The network request code is cluttered with throwaway locals that add nothing. The three client request methods each copy the timestamp into a local, and each declares the sort string as empty only to assign it on the next line. The random-string helper names its index `test`. The MD5 helper copies its argument into `cl` before hashing. This is one piece of a wider tidy-up across the project's scripts. The code should read plainly, and the JSON messages, signatures and hashes it produces must stay exactly the same, because the server checks them.

Client_Dynamic, Client_BaiFang and Client share one shape. Each builds a JObject message and copies the `timestamp` member into `_timestamp`. Each declares `jsonSort` as an empty string and assigns the "app_id…user_info_id…" concatenation on the next line. Each computes `_sign` through `decodeHeader`, passing `timestamp.ToString()`, and then adds `_timestamp` to the message under "timestamp". The copy gives no protection here. The signature call already reads the member directly, so the local only feeds the message field. Folding the `jsonSort` declaration into its single assignment is purely cosmetic.

The one point I want to settle before dropping `_timestamp` is what `timestamp` actually is. If it is a plain field, reading it directly is identical to reading the copy. If it is a property that computes the current time on each read, the value added to the message comes from a later read than before: after the `decodeHeader` call rather than before it. The existing code already reads the member twice, once for the local and once for the signature string, so the two values were never tied together by the local anyway. Still, I should look at its declaration. If it is time-derived, I should confirm this reordering is acceptable rather than assume it.

In getRandomString the loop runs 24 times. Each pass takes `randomBytes[i] % word.Length` as an index into `word` and appends that character. The variable is called `test`, which hides its purpose, so I rename it `index`. Nothing about the arithmetic, the bounds or the loop count changes. In UserMd5, `cl` is just an alias for `str` that goes straight into `Encoding.UTF8.GetBytes`. Hashing `str` directly yields the same bytes and the same hex string.

I keep these edits strictly mechanical. I am not trying to merge the three near-identical client methods into one helper, even though their repetition invites it. Doing that would change call structure and touch the netPath/readPath/id handling further down, which is a different and riskier job. The same restraint applies in the companion scripts being tidied at the same time. WaterToKettle1, EnemyDynamic, WareHouse and SeedStore get redundant `transform.gameObject.transform` chains and copied locals collapsed, and accumulations rewritten as `+=`, with no intended change in behaviour. This file needs nothing else; no signatures or callers move.

For verification, the useful checks are outputs that must not move. With `appId`, `DataManager.user_info_id`, the random string and the timestamp held fixed, each client method should produce the same `jsonSort`, the same `_sign` and the same message and content JObjects as now. UserMd5 should return the same lowercase hex digest for a known input, including non-ASCII text, since the encoding is UTF8. getRandomString should still return 24 characters, all drawn from `word`. If `timestamp` proves to be computed, I'd also check that the value in the message matches the one used to build the signature, apart from any clock tick between the two reads.